The assembly resolver for the V15.1 Openness exporter uses misleading variable names. The comma index is called `name`, and the registry value, which holds an assembly file location, is called `vnupVersion`/`vnup`. I want the names to say what the values actually are so the resolver is easier to read and maintain. Its behaviour should not change.

`OpennessV15Resolver` looks for the first comma in `args.Name` and returns null if there is none. It takes the short name before the comma and looks it up under the Openness 15.1 PublicAPI registry key. The value stored there is a path, which the code turns into a full path and checks with `File.Exists`. The names get in the way of reading this. `name` is really an integer position, and `vnupVersion` suggests a version number when it is actually the location of the assembly. The separate `vnup` string variable adds nothing.

I'll rename the index to `commaPosition` and the registry value to `assemblyLocation`, and call `ToString()` directly inside `Path.GetFullPath`. The logic stays exactly as it is: the -1 check, the substring bounds, the null guard on `registryKey`, and the file-existence check. This is a pure rename, so no other code needs to change. A test would only need to confirm that an existing path still resolves and that a name without a comma still returns null.